In the student management form, editing a candidate in the property grid and saving damages the record. The candidate's group comes back blank, and the login password (stored in ExamneeId) is not kept, so the candidate can no longer log in as before. Deleting a selected candidate also goes wrong: it reports a failure or leaves the row behind. Editing a name should change only the name and keep group and password. Deleting should remove the candidate from both the grid and the database without any error.

The form fills the grid from SchoolLogic.ReadSchoolAndStudentInfo, whose student query returns StudentId, SchoolId, Name, Sex, Photo and school columns, but not GroupId or ExamneeId. When a row is selected, the property-grid entity is built without a group, and a comment explains that the column is missing. The save loop reads dr["GroupId"] but never sets the password before calling StudentLogic.Update, so an update probably writes an empty group and an empty or wrong password. Separately, the freshly read DataSet is never accepted. Its rows probably start out in an added state, which would make save, delete and undo treat loaded data as new edits, and that fits the broken delete.

My fix is to add GroupId and ExamneeId to the student query and call AcceptChanges right after loading, so only later edits count. I will fill student.组别 from the row when it is selected, and in the save loop set student.密码 from the row's ExamneeId. I am keeping the row's existing password rather than adding a password field to this page, because this page does not manage passwords. Any other consumers of that query's column list still need a look.

The test seeds two candidates, M1 and M2, in group GX with passwords pw1 and pw2. It changes M1's name through the propertyGrid1_PropertyValueChanged handler and checks that the DataView shows the new name. It then checks that Save returns 1 and that the database row reads 新名|GX|pw1. Next it selects the first grid row and calls tBtnDel_Click. The only message that should appear is the delete confirmation, with no failure message. After that, the view should start at M2 and the table should hold only M2.